When an option that needs a value is written last on the command line, with nothing after it, parsing the arguments throws instead of telling the user which option is missing its value. Also, "--help" written after a command is taken as a name that wants a value, so it swallows the next argument. The user should get a clear message that names the bare option, and "--help" should work as a plain switch.

Today the constructor of Args walks the arguments. Anything starting with "--" that is not in the Flags set is a name, and it takes the next argument as its value through `args[++i]`. When the name is the last argument, there is no next one and the constructor throws. A caller that catches this cannot tell which argument caused it. It only has an exception, and it cannot point the user at the offending name. I want a TryParse that returns false together with the position of the name that lacks its value. On success, the position equals the argument count, so callers always get a defined position.

I could catch the exception and try to recover the position from it. That is fragile. Instead I repeat the constructor's walk using the same Flags set and the same ordinal "--" test. That keeps the two in step: a value that itself begins with "--" is still consumed as a value in both. I then build the Args only when the walk succeeds. NotNullWhen lets callers skip the null check after a true result.

Adding "--help" to Flags stops it from eating the following argument. The callers, probably in CliApp, still need to switch to TryParse and phrase the error. Tests should pin down a trailing bare name: false, with the position at that name. Empty input and a normal line should return true with the position equal to the count. "--help" should not consume its neighbour.